The in-game options menu computes the music volume step from a sound-bar tap with its own inline position arithmetic. This probably duplicates the start menu's bar handling and can drift from it. Volume selection should behave identically in both menus, from one shared calculation.

Today, when Option_SoundBar is hit, the code computes the bar's left edge in pixels from transform.position.x times Screen.width plus pixelInset.x. It maps the tap's x offset to a step by multiplying by 10 and dividing by pixelInset.width, then clamps to 0–9. That index drives the number texture and Music_InGame.ChageVolume(index / 9f). The start menu probably needs the same math, so the layout logic ends up copied in two places. I'll replace the inline calculation with a call to a shared UI_StartMenu.BarIndex(Option_SoundBar, p) helper and keep the texture and volume updates as they are. The helper has to reproduce the current behaviour exactly: same left-edge formula, the ×10 scaling, the truncation to int, and the clamp to 0–9.

A test should pin down the edges. A tap at the far left should give 0. A tap at or beyond the right edge should give 9. A tap partway along should truncate the same way it does now. The start menu's own bar should be switched to the helper, which still needs a look. This follows the same consolidation as TankLife.DrainEnergy elsewhere.